Network requests and type checks across the client pass item types as bare numbers such as 6, 150, 203 or 300. Readers cannot tell what those numbers mean, and a wrong literal would go unnoticed. Every call site should name the item type it means, so the meaning is clear and mistakes show up.

In UIPlayGame, when the player runs out of bullets and the current bullet can't be auto-equipped, the code clears IsAutoEquipBullet and calls SendEquipWeaponRequest with a hard-coded 6 as the type, then the NotEnough_BulletId and a count of 1. The 6 stands for bullets, but nothing at the call site says so. The same habit shows up elsewhere: upgrade requests use 1 to 5 for gun and the part types, store purchases use 200, 202 and 203, promotion checks use 150 to 152, and a price check uses 300. An Item.ItemType enum already exists and is used in switches, so the fix is to cast the matching member, Item.ItemType.Bullet here.

I'm keeping the int parameter on the network calls and casting at each call site. Changing the signatures would be a wider change. The cast only gives the same value if the enum's underlying value for Bullet is 6, so I still need to check the enum definition. The same check applies to every member used in the other files. Nothing else about the call changes. A test should confirm that the equip request still sends type 6 for bullets.